The model class exposes its export target under the unclear name `agt`, and it carries several meaningless aliases for the schema, model view and angle factor. Curve export code reads `agt` directly, which makes the Basic-target checks hard to follow. Give the target a readable name and drop the unclear aliases.

Right now `CreateFromCurve` and the arc path decide whether to emit a circle by comparing `m.agt` against `ExportTarget.Basic`. `agt` is a plain field on the model, defaulting to `ExportTarget.Universal`, and nothing about its name says it is the export target. The model also defines property aliases `ags`, `adq`, `agu`, `ads`, `adr`, `agz` and `adx`. Each one wraps the same backing value (`ExportFlag`, `CurrentModelView` or `PlaneAngleFactor`) as the readable aliases next to it.

I'll rename the field to `Target` and keep it a field. Adding a forwarding property would just leave another alias behind. The unclear aliases can go, because readable names like `Schema`, `ModelView` and `DegreeToRadian` already cover them. The one gap is `DegreeToRadian`, which has no setter, so any code that writes through `agz` or `adx` needs to move to `PlaneAngleFactor`. Every reference to the removed names across the project still needs checking. Behaviour should not change: a circle or closed arc should still be written as a circle unless the target is Basic. That is the thing a test should pin down.